In the account change-mail-address window, the buttons stay active while a password-reset request or a registration submission is in flight. This lets users tap again and fire duplicate requests or phase changes. Buttons should be locked while the request runs, then usable again after the reset result window closes.

Today `_onPressForgotButton` sends `NetTaskResetPassword` and deliberately leaves the buttons enabled. Its doc comment even says so. `_onPressRegistrationButton` moves to `Phase.InputConnection` once every input field is filled, and the buttons also stay live there. Nothing stops a second press from queuing another reset request or re-entering the connection phase before the first one finishes. The sibling password-change and registration windows have the same gap, so I'm fixing all three the same way.

The fix is to call `_buttonEnable(false)` at the moment each action fires. It then has to be re-enabled where the reset flow ends: when the reset result window is released, just before `_setPhase(Phase.Exec)`. I'm disabling the buttons directly instead of adding a new phase for the reset, because the reset intentionally does not change the phase. The doc comment on `_onPressForgotButton` needs updating to match.

The registration path's re-enable depends on how the connection phase finishes. That still needs a look, so buttons don't stay locked after a failed request. Tests should check that buttons are disabled after each press and enabled again once the reset result window closes.